The MySQL helper methods are clumsy to call. Running a query means passing the SQL string as a plain first argument to Execute or ExecuteReader. Building an INSERT command means wrapping the column names in an explicit string array first. Callers want to run SQL straight off the query string, as in query.Execute(connection), and to list the Insert columns inline. Existing calls should keep working.

Right now Execute(string query, IDbConnection connection) and ExecuteReader(string sql, IDbConnection connection, MySqlParameter[] parameters = null) are ordinary static methods. Every call site has to name the helper class and pass the SQL first. Insert(connection, table, string[] columns) makes callers allocate an array by hand. I'll mark the first parameter of Execute and ExecuteReader with `this` so both become extension methods on string. That only compiles if the enclosing class is a non-nested static class, which I still need to confirm. Adding `params` to the columns array of Insert lets callers list columns directly.

Both changes are source-compatible. The old static-call syntax and explicit-array arguments still bind. The existing guard that throws ArgumentOutOfRangeException when columns is empty still applies if someone passes no columns at all. One thing to check: an extension on string appears on every string wherever the namespace is imported, so I need to make sure nothing else already exposes an Execute or ExecuteReader that could become ambiguous. Tests should cover the extension call, the old static call, Insert with inline columns, and Insert with zero columns still throwing.